Across the Unity scripts, including the Level1Tutorial reparenting calls, the code has redundant property chains, duplicated calls and needless casts and ternaries, such as `.transform.transform` or `.gameObject.transform`. This clutter makes the code harder to read and maintain. Simplify these spots without changing any behaviour.

In Level1Tutorial, three places reparent `activeTutorial` under the "Panels" child of the Controlboard. One is inside the delayed `Utility.WaitSeconds` callback, and the other two run when the user places an action control or selects a parameter. All three reach Panels through `Controlboard._instance.transform.transform.Find("Panels")`. A Transform's `transform` property returns the Transform itself, so the second `.transform` does nothing. I'll call `Find` directly on `Controlboard._instance.transform`. The result is the same Panels transform, so reparenting and tutorial progression don't change. The null check on `activeTutorial` in the delayed callback stays as it is.

The same cleanup applies elsewhere. In the Worker, `model` is already a Transform, so its `.transform` hops can go. The Draggable and bracket code can drop extra `.transform` and `.gameObject` hops too. MainMenu has a duplicated `startButton.SetButtonActions` call and some `? true : false` ternaries to remove. I'm limiting this to expressions that are identical by definition, so nothing new needs a test. A quick play-through of level 1 should confirm the tutorial panels still attach under Panels.